The student-course pull in the enrolment live sync still goes through an older caller and sends camelCase parameters (apiKey, apiSecret, currentPage, pageSize, initial, startDate). The school's live sync API and the other sync paths (students, grades, enrolment settings) now use snake_case names, and they mark a delta pull by sending an updated-after time rather than an "initial" flag. Student courses should be fetched from the school's own live sync URL with that same contract, so that a first sync pulls everything and later syncs pull only what changed. Grade results must still be tagged "User".

The student-course download loop currently builds an anonymous object with apiKey, apiSecret, currentPage, pageSize, a lower-cased "initial" string and a startDate formatted as "yyyy-MM-dd HH:mm:ss.fff'Z'". It passes that object to LiveSyncCaller.SyncStudentCourse and reads .Data from the result. The students and grades paths are being moved to ApiExtensions.Get against Session.SchoolLiveSyncApiUrl, with api_key, api_secret, page, per_list and updated_after. Student courses need to match, or this one kind of data will be the only one still aimed at the old endpoint and parameter names.

The fix is to build the query object with the same snake_case names. Only the names change; the values stay the same: the live sync key and secret from Session, the current page, and Session.LiveSyncStudentCoursePaginationSize. The "initial" flag goes away and its meaning moves into updated_after, which is null on the first sync and is startDate after that. I keep the existing date format in this file. The new enrolment-settings code uses Constants.LOCAL_DATE_TIME_FORMAT, but I won't assume the two formats match, and switching to it is a separate decision. The call becomes ApiExtensions.Get<LiveStudentCourses> with the school URL and a student-courses endpoint constant, and I read .Item1 from the tuple instead of .Data. I could keep LiveSyncCaller and just rename the fields inside it. But every sibling now goes through ApiExtensions, so one shared HTTP path is easier to maintain than a special caller used only here.

There are a few edge cases. updated_after can be null in two ways: on the initial sync, and when _studentCourseLastSyncAt is itself null. Both should mean "send everything", which matches how the old startDate behaved when it was null. I still need to check how ApiExtensions.Get serialises a null property. If it sends an empty value instead of leaving the parameter out, the server might read it differently. A failed request still arrives as an AggregateException from .Result and falls into the existing catch, which throws away the pages gathered so far. A null Item1 should hit the existing null or unparsable check, which leaves the page counter alone so the same page is retried. I am not changing either behaviour.

Three places compare or assign ResultableType with nameof(User). I'm replacing these with the literal "User". The value is the same string, so grade results that are already stored still match. It also means this file no longer depends on the namespace that provides the User type.

Many using directives in this file look unused: Session enums, Process, Services, JsonObjects, Autofac, Ioc, Ssp, AdobeSign, Commands and others. I'm removing them to match the cleanup in the sibling files. Before removing each one, I need to confirm nothing else in this file still needs it. Session and LiveSyncCaller in particular may resolve through one of them. I also still need to check that Constants.API_LIVE_SYNC_STUDENT_COURSES exists, that LiveStudentCourses is the right type to deserialise into, and whether LiveSyncCaller.SyncStudentCourse has any other callers left.

A test should check the query object sent for both an initial and a delta pull. It should contain api_key, api_secret, page and per_list with the same values as before. updated_after should be null when _isInitialStudentCourseSync is true and should be the formatted timestamp otherwise. The test should also confirm that grade results are still written and matched with ResultableType "User", that a null page gets retried, and that an exception still produces an empty result.